Several QuickBooks lookup routines create an `Invoice` object on entry and never use it. This includes the detailed-ID lookups and `Select` in this file and in sibling transaction classes. The stray allocations confuse readers and may trigger constructor side effects. Remove them without changing what the lookups return.

Here, the detailed-ID helper and `Select(string sID)` both contain a bare `new Invoice();` statement whose result is discarded. Then they get the `QBSessionMgr` instance and build the query from `GetLatestMsgSetRequest()`. Nothing afterward refers to that object. The same leftover appears in sibling classes as named locals (`invoice`, `inv`, `invRet`) that are never read, in `GetDetailedInvoiceID`, `GetDetailedReceiptID` and another `Select`. Dropping each statement is simpler than trying to give the object a purpose.

The one edge case is the `Invoice` constructor. If it touches the session manager or any shared state, removing the call could change behavior. Its constructor still needs a look before I remove these. If it turns out to be a plain constructor, the requests built afterward are unaffected. A test should confirm that `Select` and the detailed-ID lookups still return the same objects and IDs for a known transaction number.